The combo skills in this file, the Sling Blade tackle and the "obstacle character" combo, mark and unmark their character with a status flag that only this code path uses. They also reset the display pattern from an enum set that the other combo files have stopped using. So the battle logic cannot treat these characters the way it treats characters running other combo skills. This matters most for deciding who takes priority while a combo is running. These combos should use the same shared character-status flag and the same display-pattern enums as the rest of the combo code.

Right now the Sling Blade coroutines call `setStatusFlag( SeqMain.STATUS_FLAG_COMBOPOS )` just after their first `WaitForFixedUpdate`. The obstacle-character setup sets the same flag next to the comment about being an おじゃまキャラ. The wind-down coroutine clears it, and so does the obstacle end routine. The pose resets in `EndCombo_SlingBlade`, in the attack movement, in the wind-down and in the obstacle end all go through `VALTETEC_ENUMS.DISPPAT`, as `WAIT` or `ATACK`. The companion combo files are already being moved to `ChrStatus.CHR_USESTS_HIGHPRI` for "this character is busy with a high-priority action". Per-skill flags such as `CSTS_SuicideDrop`, `CSTS_PipeChair_Whirling` and `STATUS.INVALID`/`EXEC_COMBOSKILL` are folding into that one bit. Pose resets there move to `NIKU_ENUMS.DISPPAT`. This file is the one that still speaks the old vocabulary.

The problem is mostly consistency of meaning. Code that asks "is this character in a high-priority combo state?" would check one bit. A Sling Blade or obstacle character would carry a different bit, `SeqMain.STATUS_FLAG_COMBOPOS`, so it would probably be treated like an idle character. Mixing display-pattern enums is the same kind of risk. If `VALTETEC_ENUMS.DISPPAT` and `NIKU_ENUMS.DISPPAT` ever disagree on values, the pose set here would not match what the other combos set.

I'm doing a straight swap to `ChrStatus.CHR_USESTS_HIGHPRI` at every set and clear site, and to `NIKU_ENUMS.DISPPAT` at every pose reset. I'm not adding a new Sling-Blade-specific flag. A skill-specific bit is the very pattern the neighbouring files are removing. The point is that any consumer can test a single shared bit. I'm also not adding a cast. The old `SeqMain` constant was passed uncast. The companion files pass `ChrStatus` constants both with a `(ulong)` cast and without one. So the constant is probably usable directly, though it's worth a quick compile check.

The edge cases are about pairing. Every set must still be matched by a clear of the same constant, or a character stays marked high-priority forever. Sling Blade sets in two coroutines and clears in the wind-down. The obstacle combo sets in its setup and clears in its end routine. I need to confirm that every exit path reaches one of those clears, including a forced end through `EndCombo_SlingBlade`. Now that the bit is shared, there is a second concern. If another routine clears `CHR_USESTS_HIGHPRI` while a Sling Blade is still running, it drops this combo's mark as well. That overlap needs a look wherever the flag is cleared. The obstacle end routine also clears a raw `8388608ul` just before the high-priority flag. That value's meaning and ownership should be checked on its own.

Outside this file, every reader of `SeqMain.STATUS_FLAG_COMBOPOS` has to be found. Each one must either move to `CHR_USESTS_HIGHPRI` or have a clear reason to keep the old constant, so no check silently stops matching. Remaining uses of `VALTETEC_ENUMS.DISPPAT` elsewhere should be tracked down the same way.

A test should run a Sling Blade combo through to the end. It should check that the character's status has `CHR_USESTS_HIGHPRI` set while the tackle is moving and cleared once the wind-down finishes. It should also check that the final pose is `NIKU_ENUMS.DISPPAT.WAIT`. The same assertions should cover the obstacle-character combo from setup through its end routine, including an early forced end. Finally, it should pin down that no `SeqMain.STATUS_FLAG_COMBOPOS` bit is left set on the character afterward.